The shape classes for polygons, text, buttons and pictures, along with the document, style and base-object classes, currently use newer C# syntax. This includes auto-properties with initializers, object initializers on `StringFormat` and `Pen`, and a lambda passed to `ConvertAll`. Because of that, the project does not compile with the older C# compiler and toolchain we still have to support. The code should build there with no change in behaviour. Defaults such as the "文本" and "按钮" captions, the centred text layout, and XML save/load of drawings must stay exactly as they are now.

Today `DrawPolygon.Points`, `DrawText.Text`, `DrawButton.Text` and `DrawPic.Picture` are auto-properties, and three of them carry initializers: an empty `List<Point>`, "文本" and "按钮". `DrawText.Draw` and `DrawButton.Draw` each build a `StringFormat` with an object initializer that sets centre alignment on both axes. An older compiler rejects property initializers, plain auto-properties and object initializers alike. So the fix is to fall back to constructs that compiler understands: a private field holding the default, a property with an explicit getter and setter, and the `StringFormat` created empty and then assigned `Alignment` and `LineAlignment` inside the `using` block.

I keep each property's name, type, public getter and setter, and attributes as they are, so `[XmlIgnore]` stays on `Picture` and the XML serializer sees the same members. Another option would be to set the defaults in the constructors, which already exist to set `GraphType`. I prefer field initializers because they keep each default next to its property. That matches how the base object, style and document classes are being converted at the same time, including the lowercase field naming. The one awkward name there is `Lock`, whose field cannot be called `lock`. The same cleanup is needed elsewhere. The `ConvertAll` lambda in `Copy()` becomes a `foreach` that adds clones, and the dashed `Pen` initializer in the drawing code becomes a separate `DashStyle` assignment. The rest of this file probably also needs checking for any other newer constructs, such as the base64 picture wrapper below `Picture`.

Behaviour should be identical if I get the edge cases right. `Points` must still start as an empty list rather than null, because drawing and serialization code probably enumerate it. `Text` defaults must keep the same characters exactly. `Picture` still starts null, which is what the wrapper relies on to emit nothing. The order of setting alignment does not matter, as long as both are set before `DrawString` runs, and `sf` is still disposed by the `using`.

For tests, I want a build with the older language version to succeed. A freshly constructed `DrawText` and `DrawButton` should report their default captions, and a new `DrawPolygon` should have a non-null empty `Points`. A drawing with a polygon, text, button and picture should round-trip through XML with equal values. Text should still render centred within its rectangle. Copying and pasting a selection should still yield independent clones.